The async request to the WCF service can hang indefinitely. The request's own timeout setting is not honoured by the async response call, so a slow or unresponsive service blocks the caller forever. The call should give up after the configured timeout and report a timeout failure like any other web error. Error responses should also be released instead of leaking connections.

Right now the method awaits wr.GetResponseAsync() with no bound. As far as I know, HttpWebRequest.Timeout only applies to the synchronous GetResponse, so the async path can wait forever. I plan to race the response task against Task.Delay(timeout) with Task.WhenAny. If the delay finishes first, I call wr.Abort() and throw a WebException with WebExceptionStatus.Timeout. That lands in the existing WebException catch, which builds the error message and returns a StringTaskResult with Success = false, so callers see the same shape as for other web errors. When the response wins, I await respTask again to get its result, or to rethrow its own exception. I keep ConfigureAwait(false) on both awaits so blocking callers still do not deadlock. I still need to check where `timeout` comes from and that it is in scope with a sensible value, probably the same figure the request already uses.

Separately, the catch never closes ex.Response. An unclosed error response can hold a pooled connection, so I close it after reading ResponseUri. On a timeout the exception carries no response, so the null-conditional call handles that case.

Tests should cover three cases: a server that never answers should return Success = false with a timeout message near the deadline, a normal response should be unchanged, and an HTTP error should still include the Uri in the message.